Three local save-data problems need fixing. An achievement's stored progress counter goes one past its cap: with a cap of 10 it ends at 11 instead of stopping at 10. Loading local data with no saved "COIN" entry resets the coin balance to zero instead of keeping it. A missing "CHAR_CNT" entry makes the purchased-character list be read as if entries existed. Players should keep their coins and characters, and progress should stop exactly at the cap.

In the achievement update, the final COUNT entry is compared to the quest's QUEST_COUNT with a strict less-than. The comment says this lets the count climb to 11 when the cap is 10, one step too far. Making the comparison inclusive, and fixing the comment to match, ends the count at the cap. In LocalLoad, every field except _coin is read with its current value as the default. "COIN" uses the bare GetInt, so a missing key sets _coin to 0. The fix is to give it _coin as its default, like the fields below it. The purchase list reads "CHAR_CNT" with a default of _characterCode.Count. When the key is missing, the loop then tries KNIGHTS_0 up to that count, and those keys probably do not exist. A default of 0 skips the loop, which fits "nothing saved".

A test should check three things. The achievement's last COUNT settles at QUEST_COUNT, not one above it. A LocalLoad with no "COIN" key leaves the coin total unchanged. A LocalLoad with no "CHAR_CNT" adds no characters. The same issue also touches the heart shop prices, the gamble refund, weapon upgrades and the character slot colour. Those are handled in their own files.